The label controls on this module's form are still built from the old Renbenor ExControls label class. Meanwhile the label type and the shared format, price and column-definition types have moved to common control libraries. This form should use the shared label like the other modules being migrated, so it compiles against the consolidated libraries and looks and behaves the same as its siblings.

Right now InitializeComponent creates labelEx1 and labelEx2 as EVMETOR.Renbenor.ExControls.LabelEx. The text box, radio buttons and the UControls pieces stay on their current types. I'm moving the two label instantiations to EVMETOR.Win.Controls.LabelEx. I'm leaving the other Renbenor ExControls like TextBoxEx and RadioButtonEx alone, because they are not part of this move. The field declarations for labelEx1 and labelEx2 probably sit elsewhere in the class and need the same retyping. I still need to check that.

I'm adding using aliases for GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm pointing at EVMETOR.ExControls, plus LabelEx pointing at EVMETOR.Win.Controls. I'm doing this instead of importing whole namespaces. The file already imports several EVMETOR namespaces, and a blanket import could leave short names like LabelEx ambiguous. Aliases pin each short name to a single type without touching the rest of the file. This is the same block I'm adding in two of the sibling module files, and the others get a subset of it, so the module files stay consistent. One thing to check: the aliases sit inside the namespace block here, so they must not clash with any type of the same name already visible there. A build of the project is the main test. It should compile with no ambiguity errors, and the form should open in the designer and at runtime with both labels showing their text as before.